Each time a node is refreshed, its linked input exec contacts get one more subscription to their exec callback, because the old handler is never actually detached. One exec pulse then triggers the node's update several times. Each exec should run the node exactly once, however many refreshes happen.

During refresh, for each linked exec input, the code builds a new lambda `onExec` that calls `OnUpdate()` unless the contact's name is "Exec". It then does `exec.OnExec -= onExec` before `+=`. That removal never matches anything. The lambda is a fresh delegate instance capturing fresh state, so delegate equality fails against whatever was subscribed on a previous refresh. Handlers pile up, one per refresh, and `OnUpdate` fires repeatedly per pulse.

I'll keep a per-node dictionary from `CExecContact` to the `Action` I last subscribed. On refresh I look up the previous handler, unsubscribe it, subscribe the new one, and store it. I can't simply clear `OnExec`, because other nodes may also listen on the same contact. Entries for contacts that are no longer linked probably keep their handler subscribed, and that likely needs a look on unlink or node removal. A test should refresh a node several times, fire the exec once, and assert `OnUpdate` runs once.